Assigning null to the string date setters (Beginn_Datum and the other date field in this class) throws an ArgumentNullException today. Non-matching text is already ignored quietly. Null should be ignored the same way, so callers and deserializers that pass null don't crash and the stored date stays unchanged.

Both string setters here build the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and pass value straight to Regex.IsMatch. A value that does not match is dropped silently, and the stored date keeps its old value. Null never reaches that branch, because IsMatch throws ArgumentNullException on a null input. The comments even describe this split as intended. The same setter shape appears in several sibling Kranken classes, and one of them already notes that its Datum setter ignores null. So the throw is an inconsistency, not a contract. I want null treated like any other rejected input. The smallest fix is to short-circuit with value != null ahead of IsMatch in each setter. That keeps the regex, the TryParse call and the silent-ignore behaviour as they are. It is better than mapping null to a default date, which would overwrite existing data.

The comments that promise "null throws" must change to match. The sibling classes need the same guard so the behaviour stays uniform across them. A test should check three things for each setter. Setting null does not throw. Setting null leaves a previously stored date unchanged. A valid string like "01.03.2024" is still parsed and stored.